The deep-copy code in the data layer is harder to read than it needs to be. Calls to sibling DeepCopy methods spell out the full namespace even though the code already sits in that namespace. Some loop variables are named as plurals or single letters while each holds one item. A few locals are declared through casts of null. Error log messages end in a pointless concatenated empty string. I want these spots tidied so the copy routines read consistently and are easier to review, with no change in behaviour, logging output or what gets copied.

The project copy routine walks the source project's functions, header/footer images, attribute values and folders. For each one it calls the matching DeepCopy. Every one of those calls is written with the full namespace prefix Gartetix.GartetixX.Data, for example on Function, ProjectHeaderFooterImage, ProjectAttributeValue and Folder. The code already lives in that namespace, so the simple type name resolves to the same class. I drop the prefix. I do need to check that no member or local named Function, Folder and so on shadows the type inside Project. If one did, the short name would bind differently or fail to compile. The compiler will catch a failure to compile, but not a different binding.

The header/footer loop variable is called lHeaderFooterImages even though it holds one image. I rename it to lHeaderFooterImage and update its single use. The same problem exists in the report-collection copy. lSourceDefaultReportCollectionMailTextBlocks becomes singular there, and the loop variable i over chapters becomes lChapter, with its call to GetChapterLevel updated. In the attribute-inheritance code, two locals are declared with var plus a cast of null: an IEnumerable<AttributeValue> and a string. I declare them with their explicit types instead. That gives the same static type and removes the cast noise. The behaviour is identical because the cast only existed to give var a type.

The catch blocks in Project.DeepCopy and ProjectHeaderFooterImage.DeepCopy log the source ID followed by + "". Appending an empty string changes nothing, because the int is already converted by the preceding string concatenation. Removing it leaves the logged text byte-for-byte the same. The catch still rethrows with a bare throw, so the stack trace is kept. The comment about rows saved before the failure staying in the database stays accurate. That partial-save behaviour is outside this cleanup.

Other approaches, such as extracting a shared helper for the loop-and-add pattern, would change more structure than a readability pass warrants. I keep this purely mechanical. No test should need to change. The existing deep-copy tests, if any, should still pass unchanged: copied child counts, project IDs on copies, and log message text on failure. A build is the main check here, mostly for the name-resolution concern with the shortened type names.